Subscribing and unsubscribing on the same symbol or candle subscription at the same moment can leave a new subscriber silently cut off. If the last existing subscriber leaves while a new one is joining, the new callback can end up in a set that is no longer registered. The websocket topic is also unsubscribed, so the new subscriber never gets data. Two concurrent unsubscribes can also both act as the "last" one. Subscriptions must stay consistent under concurrency: a subscriber that joins always receives updates, and the topic is torn down exactly once.

Right now each subscribe method builds a fresh ConcurrentHashSet holding the callback and calls GetOrAdd on the subscriber dictionary. If the returned set is not the fresh one, the key already existed. It then adds the callback to the existing set and, for the data variants, pushes the cached value from dataDictionary. Unsubscribe checks Contains, calls TryRemove, and if Count is then 0 removes the key, calls websocketSubscriptionMethod and drops the cached value. The same pattern appears three times: the single-value variant, the List<T> variant, and the candle variant keyed by exchangeCandleSubscription.

The problem is that the join and the teardown are separate, unsynchronized steps. A subscriber can get the existing set from GetOrAdd just before another thread removes the last callback, sees Count 0 and takes the key out of the dictionary. The subscriber then adds its callback to an orphaned set. Nothing publishes to that set anymore, and the websocket topic has just been unsubscribed, so the subscriber waits forever without any error. There is a second race between two unsubscribers. Each removes its own callback, and because the result of TryRemove is ignored and Count is read afterwards, both can see 0. Both then remove the key and call the websocket method.

My plan is to make "add to this set" and "remove last from this set and unregister it" mutually exclusive on the set itself. On unsubscribe, I lock the set. Only if TryRemove actually succeeded and Count is 0 do I remove the key and record that this call removed the last callback. The await on websocketSubscriptionMethod and the cache cleanup stay outside the lock, since awaiting inside a lock is not allowed and would hold it far too long. On subscribe, when GetOrAdd returns someone else's set, I lock it and confirm that the dictionary still maps the key to that exact instance before adding. If it does not, the set was retired, so I loop and call GetOrAdd again. That retry may return my own fresh set. In that case the call becomes the creator and takes the existing path that subscribes the websocket topic, which is exactly what is needed after a teardown. The fresh set already contains the callback, so nothing more is added there.

I prefer this over one lock per dictionary, which would serialize every symbol against every other. I also prefer it over a remove-if-value-matches on the dictionary alone, which would not stop an Add from landing on the set after the emptiness check. Locking the set keeps contention per key. I should still check that ConcurrentHashSet does not lock on its own instance internally in a way that could interact with this. That is unlikely, but worth a look.

Edge cases: subscribing the same delegate twice still leaves one entry, because Add ignores duplicates. An unsubscribe for a callback that is not present still does nothing because of the Contains check. If Contains passes but a concurrent remove got there first, TryRemove now returns false and this call does not tear anything down. Pushing cached data to a joining subscriber still happens after the loop, outside the lock. All three variants need the identical change, and the old unconditional Add inside the "existing set" branch goes away, because the loop now does it.

A test should run many concurrent subscribe/unsubscribe pairs on one key, leaving a known final set of subscribers. It should assert that the dictionary then holds the key with exactly those callbacks whenever any remain, and that publishing reaches them. It should also assert that with two subscribers removed concurrently, the websocket unsubscribe method is called exactly once.